On the user split flow, the customer–supplier link screen reassigns customer/division rows that the user never touched. A row left on "Select New User" is still treated as a choice, and the placeholder is sent as the new salesman. That row's real salesman is overwritten with a bogus value. Only rows where a real new user is picked should change hands; the rest should stay with the base user. Separately, the distillery test should confirm that opening the details page with an existing id shows it in update mode with its saved values.

Today the update handler on the user/customer/supplier link page walks every grid row. For each row it reads the row's data key into `selectedUserId`, the division from the label in cell 3, and the chosen value from the row's new-user list into `selectedUser`. It then calls `UpdateCustomerDivisionSalesman` whenever all three are non-empty. The comment just above that check already states the problem: the "Select New User" entry has a non-empty value, so an untouched row passes the check and the placeholder goes to the database as the new salesman.

The fix is to make the placeholder count as "no choice". I could instead give the placeholder an empty value wherever the list is filled. The existing empty-string check would then do the job. But that means changing how the list is bound, and any other code reading that value would probably need a look too. Rejecting the literal "Select New User" text in the same condition is smaller, keeps the binding untouched, and puts the rule next to the call it guards. The stale comment goes away with it. The string has to match the placeholder exactly. `selectedUser` is compared before trimming, so I am relying on the list item carrying exactly that text with no padding.

The current test cannot catch this bug, because the base user owns only one customer/division row and the test always picks a new user for it. I am adding a second customer, "Kept", in the same branch and tied to the same division and base user. That gives the link screen two rows, and only one of them gets a new user. After the update, the Shop row must carry the new user and the Kept row must still carry the base user. The second assertion is what pins the fix: before it, Kept would end up holding the placeholder text instead of the base user's id.

Having two rows breaks how the test finds the dropdown. The current regex takes the first `ddlNewUser` select on the page, which could belong to either row depending on grid order. I am anchoring the match on the Shop row's cell text and taking the next select after it, with a lazy match and `RegexOptions.Singleline` so it can span lines. That way the post targets Shop's list whatever the order. Posting only that field leaves Kept's list at its default, the placeholder, which is exactly the case I want to exercise. I am also adding the new `kept` id and its `UserMaster` row (type 3, active, same branch) to the insert, passed as the new parameters @p10 and @p11.

I am not touching what happens after the update. The test still expects a redirect to UserMaster.aspx, and that assertion stays as it is.

While in this file, I am tightening the distillery test. After it checks the stored branch and area sub-groups, it goes straight to the blank-id page to test the duplicate-alias error. It never checks that an existing record opens for editing. I am adding a step that opens `DistilleryDetails.aspx?id=` with the saved id. That step asserts the heading reads "Update : " followed by the tag and " Distillery". It also asserts the HTML contains an input whose value is the tag plus "E", which probably comes from the test's earlier setup. The blank-id page is then opened as before, so the duplicate-alias check still runs from a fresh form.